The per-term R-squared values that the regression report writers read from the model's matrix object sit behind cryptic accessor names. One is Sqr2, which holds the cumulative squared multiple correlation at each step. Another is Smpr2, which the sequential R-squared table prints next to it in column 5. Anyone reading the F-test code in these reports has to guess what the values mean, and that invites mistakes in the formulas built on them. The wanted outcome is that every report reads these quantities under names that say what they hold, while the printed tables and F and p-values stay exactly as they are.

Each report row computes two F tests. The first is for the terms entered so far: R² divided by its df, over (1 − R²) divided by the error df, with R² taken from _model.Mat.Sqr2(_currentIndex). The second is for the terms still to come, built on the gap between _model.RSquare and that same per-step value. Both tests are guarded. The first needs 1 − Sqr2 > 0, and the second needs 1 − RSquare > 0 plus positive degrees of freedom. When a guard fails, the -1.7E+308 sentinel stays in place and is formatted into the row. Columns 2 and 5 print the step R² and the R² still to be gained. The same pattern appears in RegressionReport and in the Reporting namespace writer, and another part of PanelReportWriter also reads Sqr2. That other part also prints Smpr2 in column 5 and scales Sqr2 by SSTotal to show a sum of squares.

The name Sqr2 hides the fact that it is the cumulative squared multiple correlation. The formulas in this file depend on exactly that meaning. I want a name like SquaredR2, and SamplePartialR2 for Smpr2. I considered leaving the old names and just adding comments at each use, but the comments already restate the formulas, and the accessor is read in many places across several report classes. Renaming the member on the matrix type is the one change that fixes every reader at once.

This is a straight rename: the arithmetic, the guards, the sentinels, the format indices (Fmt(2), Fmt(12), Fmt(8)) and the FDistributionCdf calls stay the same. The matrix type's member declarations have to be renamed. Every caller in the other report writers has to move with them, otherwise the build breaks. I still need to search the project for any remaining Sqr2 or Smpr2 uses, including comments such as "This scales Sqr2 back to a sum of squares", which will now name something that no longer exists.

A test should pin the output. For a fixed model, each report's row values should match before and after the rename. That means the F statistic of 10 and 2.5 style examples from the comments, the p-values, and the sentinel rows when R² equals 1 or a df is zero.